The template UI code refers to the wrapper's template class through a file-level `ActiveTemplate` alias. That short name can silently resolve to something else declared in our own `Active_Templates` namespaces. We want every such reference, including the nested `ATDelegationLink`, to unambiguously mean `WActiveTemplates.ActiveTemplate`, so the `Tag` casts keep working.

Each UI action class sits in `SolneLio.Active_Administrator.Active_Templates.UI` and declares `using ActiveTemplate = ...WActiveTemplates.ActiveTemplate` at compilation-unit level. C# lookup checks the enclosing namespaces' own members before it checks an outer-level alias. So if anything named `ActiveTemplate` exists or appears in `Active_Templates` or `Active_Templates.UI`, it wins over the alias. That probably explains why the alias feels fragile here, though I still need to check what currently lives in those namespaces. The `Tag as ActiveTemplate` casts would then quietly return null instead of failing to compile.

In the UI files, I'll move the alias inside the namespace block so it is found before the members of the enclosing `Active_Templates` namespace. The base class lives directly in `Active_Templates`, where an alias would compete with that namespace's own members. There I'll drop the alias and spell out `WActiveTemplates.ActiveTemplate` and `WActiveTemplates.ActiveTemplate.ATDelegationLink`. That covers `GetSelectedActiveTemplate`, `GetActiveDelegationLink` and the list-building loop. Other files using the alias need the same treatment. A build plus a check that the selection helpers still return non-null objects for populated rows and items should pin this down.